A multiple-response dichotomy set in a .sav file comes out wrong: its label and member variables are misread, while category sets convert correctly. Both kinds of set should come through with the right label, values and members, because surveys often mix them.

When the converter parses a multiple-response set definition, it splits the line into tokens. The label words begin at token 2 when tempstr[0] is "C" and at token 3 otherwise, and j_inc already reflects this. The label length that drives vars_left, though, is always read from tempstr[1]. For a category set that token is the length. For the other kind there is an extra token before it, so tempstr[1] holds something else. That makes vars_left wrong, so label words and member variable names get split in the wrong place.

The fix is to read the length from tempstr[j_inc - 1], the token just before the label words. That ties both positions to one decision instead of a second check on the type. The comment should then describe the token by its position, not as tempstr[1]. The tests need a file with a category set and a dichotomy set side by side. They should check that the dichotomy set keeps its label ("Media used"), value codes and CSV columns, and that the category set still converts as before.